The test helper that answers an in-game prompt does not really wait when the prompt is an item pickup question. It also never fails if the prompt stays open. Tests can then continue before the answer takes effect. Answering should wait for the prompt to go away, and the test should fail clearly if it stays.

Answer in the tests first asserts that something is being asked: either the HUD shows text or the inventory is in ASK_PICKUP. It then presses the key and calls d.Until with a 60 limit. The wait condition is "HUD not showing text, or inventory in ASK_PICKUP". When the prompt is itself a pickup question, that condition is already true before the key takes effect, so the wait ends at once. Later steps then run against a half-answered state. The result of Until is also thrown away, so a timeout passes silently.

I will record whether the prompt is a pickup before pressing the key. For a pickup, I wait until the inventory state is no longer ASK_PICKUP. For a text prompt, I keep the old condition, so a dialogue line that leads into a pickup question still counts as answered. Until's result goes into an assertion that fails with "still asking at" plus Where(d), giving a clear failure location. This probably exposes tests that used to depend on the early return.